Deserializing into an Il2Cpp IList<T> through InterfaceListFormatter2<T> is incomplete. The formatter can hand its finished intermediate List<T> to the native side as an IList<T>, but building that intermediate list and filling it with elements are not routed to the native formatter. As a result, reading a MessagePack array into an IList<T> field cannot produce a populated list. The fix should make this formatter create and fill its list through the native implementation, the same way the sibling collection formatters are expected to, so that IList<T> members deserialize like any other collection.

Right now this partial class only has the Complete forwarder, which passes the intermediate Il2CppSystem List<T> to the native Complete and gets the IList<T> back. CollectionFormatterBase also drives deserialization through Create(count, options) and Add(collection, index, value, options). This class has no overrides for either, so the element-building half of the pipeline never reaches the native methods. I also want the native method-info pointers declared as private static readonly IntPtr fields in this class: Add, Complete, Create and the parameterless constructor. They follow the same naming pattern as the sibling formatters. Whether anything else currently declares or assigns them still needs a look, and the static constructor probably needs to resolve them.

I am following the pattern the Complete wrapper already uses rather than writing a managed List<T> builder. The native formatter owns the behaviour, so a managed reimplementation could drift from it and would bypass whatever the native Create does with count. Create packs a pointer to count and the options pointer into a two-slot stackalloc array, then calls il2cpp_runtime_invoke on this. It raises any native exception, and it maps a zero result to null and anything else to a pooled List<T>. Add fills four slots, invokes the native Add, and raises exceptions the same way.

The subtle part is marshalling the generic value in Add. For value types I pass a pointer to the local copy through Unsafe.AsPointer, which the runtime expects for unboxed arguments. A managed string has to be converted with ManagedStringToIl2Cpp. Any other reference type is cast to Il2CppObjectBase. A value that is not an Il2Cpp object, or is null, ends up as a zero pointer; I am leaving that as is, like the null intermediate that Complete already passes through. Collection and options use Il2CppObjectBaseToPtr, so nulls go through as zero. Only `this` uses the NotNull variant.

The same gap exists in the sibling formatters. InterfaceCollectionFormatter2 needs an identical pair over List<T>. LinkedListFormatter and HashSetFormatter need the same treatment over their own collection types, plus pointers for GetSourceEnumerator and, for HashSet, GetCount. I will keep them textually parallel so they can be reviewed side by side.

A test should deserialize an IList<int> and an IList<string> from MessagePack arrays and check the element order and values. That exercises both the value-type pointer path and the string conversion. Empty and single-element arrays matter too, to check Create with small counts. A test should also confirm that a native exception during Add surfaces as a managed exception instead of being swallowed.